During sign-on replay, missing page elements are handled inconsistently. An image keypad element that can't be found stops the replay only on secure sites. A radio-button option that can't be found fails on a null element. Both should report a "not on form" error unless the element is marked optional, so the caller can handle it.

In the image-keypad Apply, the loop looks up each digit's element by replacing "{num}" in ElementXPath. It only treats a null result as an error when isSecureSite is true. On other sites a missing image is not treated as an error at that check, and I should look at what the loop does with the null element afterwards. The radio-button Apply goes straight from GetElementByXPath to ele.Document. Its comment says the code reads the element's name to find the group, so a missing radio element probably throws a null reference rather than a meaningful error. I'll drop the isSecureSite condition so a null element always goes through the existing optional/bw path. For the radio case I'll add an early return that sets bw to a SignOnOptionNotOnFormException with the XPath unless IsOptional() is true. This matches the error and message style the question and which-letters options are getting.

Routing through bw rather than throwing keeps Apply's contract: the caller decides what to do, and optional elements stay silent. Tests should cover a missing required radio element, which should set bw with the XPath. They should cover a missing optional one, which should leave bw null with nothing applied. They should also check that a missing keypad image on a non-secure site now reports the same error.